The exporter crashes with a null reference when it cleans up a chart whose XML has no c:lineChart element, for example a chart of another type. Exports with such charts fail outright. The cleanup should apply only when a line chart exists, and other exports should finish normally.

At the end of the chart-building step, the code takes the first c:lineChart element from ch.ChartXml's DocumentElement and then rewrites its InnerXml twice. The first rewrite strips every c:marker with val 1. The second inserts autoUpdate before each c:thickness element. GetElementsByTagName returns an empty list when no line chart is in the XML, so indexing [0] gives null and the InnerXml access throws. That is probably the case whenever the chart is not a line chart.

The smallest fix is to wrap both replacements in a null check on lineChartNode. Then the cleanup still runs for line charts and is skipped for everything else. The text replacements themselves are fine. They only match EPPlus's exact serialization, and I am not changing them. A test should export a non-line chart and expect no exception. It should also confirm that a line chart export still has its markers removed and autoUpdate inserted.